Several chart view choices are lost when the monitor client restarts. The arrangement of charts in the server and database performance views goes back to the default. User-defined chart tabs are not kept, and a tab the user hid cannot be brought back. Whether baselines are shown is also forgotten, whether set for one alert chart, one monitor chart pane, one overview chart or all charts of a server. Users have to redo these settings every session. They should be saved with the user's other options and restored on the next start.

The options class holds the user's persistent settings, such as the colour options that InitializeColors sets up. It has nothing for chart layouts, custom tabs or baseline visibility, so every view keeps those only in memory. The class is probably written out with XmlSerializer, which is why I plan an XmlIgnore attribute below. A plain Dictionary does not serialize that way. The keyed settings therefore go into SerializableDictionary from the Wpf Helpers namespace, which I still need to confirm handles string and bool values. I use fully qualified type names so this file needs no new usings and no name clash can arise.

Layouts are stored as strings keyed by layout name, one dictionary for the server performance view and one for the database performance view. Baseline visibility gets four bool dictionaries. Three are keyed by chart key (alert charts, monitor chart panes, overview charts), and AreAllBaselinesShown is keyed by server id as a string. Custom tabs are one list of CustomTabData, and hiding a tab only sets its IsTabHidden flag, so the tab stays stored. The custom tab dialog needs the hidden tabs, so HiddenCustomTabs filters CustomTabs on that flag. It is marked XmlIgnore so the same tabs are not written twice.

Every collection gets an initializer. An older settings file without these elements then loads with empty collections rather than nulls, and callers can index them without checks. The comment says saved layouts are emptied when custom metrics are added or removed. The code that adds and removes metrics must clear them, because a layout could point at charts that no longer exist, and I still have to check that code. The views themselves need to read and write these properties. A test should round-trip the options through XML and check the dictionaries and tabs come back intact. It should also check that HiddenCustomTabs is not written and matches the hidden flags, and that an old file deserializes with empty, non-null collections.